The shared async helper class in OCCommon.Extensions is called `TskExtensions`, an abbreviation that is awkward to read and search for. It should be `TaskExtensions`, and every caller across the service, application and plugin should use the new name with no change in behaviour.

This service's `OnStart`, `OnStop` and the debug start path call `TskExtensions.RunSync` to block on `_serviceMgr.Start`, `_serviceMgr.Stop` and `OnStartDebug`. Once the helper class is `TaskExtensions`, these calls have to use that name. But this file also imports `System.Threading.Tasks`, and the framework already has a `System.Threading.Tasks.TaskExtensions` type. A bare `TaskExtensions` would then probably be ambiguous with `OCCommon.Extensions` also imported.

I could write the full namespace at every call, but that is noisy and has to be remembered each time. A file-level alias, `using TaskExtensions = OCCommon.Extensions.TaskExtensions;`, settles which type is meant once and keeps the call sites short. I'm applying the same alias to every other file that uses the helper, in the service, application and plugin. No behaviour should change: the `RunSync` overloads and `WaitForTruth` keep their signatures. The real check is that the whole solution builds with no ambiguity errors and no remaining references to `TskExtensions`. Service start and stop should still behave the same.